Enum display texts have a few problems. Splitter events read "Splitter 1:32", but the OTDR settings call the same ratio "1x32", so the two disagree on screen. A ratio of 1 also gets a suffix, even though it means no split. Enum names that start with an acronym, such as DTXPlus, do not find their Txt strings and fall back to raw word-split text. The word-split fallback can also leave stray spaces. Callers would like to write value.Text() on any enum. Splitter labels should read "1x32" and appear only for real splits.

EnumString.Text(OtdrEvent.EventType, int) appends " 1:" plus the ratio whenever the event is a Splitter and the ratio is above 0. OtdrSettings.SplitterRatio names ratios in the "1x32" form, so I switch to that. I also raise the bound to above 1, because a 1x1 splitter is not a split and "Splitter 1x1" is noise. The existing test that expects " 1:32" has to change to " 1x32". A second check is worth adding: a ratio of 1 should give the bare EVENT_SPLITTER text.

Key lookup depends on TxtKey. Right now it inserts an underscore only where an upper-case letter follows a lower-case one. That handles PassAcceptable, but DTXPlus becomes DTXPLUS, so a DTX_PLUS resource is never found. I extend the rule so an upper-case letter also starts a new word when the next letter is lower-case, which marks the end of an acronym. It never inserts an underscore right after an existing underscore, so names that already contain underscores do not get doubled ones. WL1300 has no lower-case letters and stays unchanged. Some resources may have been keyed to the old run-together form, so I add a plain upper-cased name lookup before the Words fallback. Those keys probably still resolve that way, though it needs a look. Tests should cover DTXPlus, PassAcceptable and WL1300.

Words turns underscores into spaces. A name with a leading or trailing underscore therefore produces padded text, so I trim the result.

Separately, Text(Enum) becomes an extension method, so value.Text() reads naturally at call sites. Existing static calls such as EnumString.Text(x) keep compiling. I still need to check that no other extension method named Text on Enum is in scope, since that would make the call ambiguous.